Auto-dismissing messages close after two seconds, but the timer closes whatever message page is open when it fires. If a second message appears within those two seconds, it vanishes early, and a confirmation dialog shown in that window can be closed too. Each timer should close the page only if no newer message has been shown since.

Right now the default branch of the registered viewer starts DelayAndClose on the dispatcher. That coroutine waits two seconds and then calls TTUIPage.ClosePage<UIMessager>() without condition. Nothing ties the timer to the message that started it, so any page opened in between gets closed by a stale timer. That includes the masked dialogs built in the other cases and the page shown directly further down the file. Stopping earlier coroutines would need handles kept on the dispatcher. A simpler fix is a static counter, shownVersion, that goes up every time a message page is shown. The coroutine copies it on entry and closes the page only if it still matches after the wait.

The counter has to go up in every path that shows a UIMessager. That means in the viewer lambda before it builds the message, and in the method that calls TTUIPage.ShowPage directly. Otherwise a stale timer could still close that page. Everything probably runs on the main thread, so a plain int should be fine. A test should show two quick toasts and check that the second stays up two seconds after it was shown. It should also open a dialog right after a toast and check the old timer leaves the dialog open.